When an interaction's handlers are unregistered while an alert is showing, the wait loop in that branch never ends, because no dialog reference is ever assigned there. The wait should end on unregistration. Calendar sync also sets its output twice, and it should be set only once.

In the alert branch, the polling loop only bails out when interactionHandler is null and alertDialog is also non-null. The existing comment admits that alertDialog is never assigned in this branch. So after UnregisterInteractions clears the handler, the loop keeps spinning until the alert's own callback fires, which may never happen. I'm dropping the alertDialog condition so that a cleared handler alone ends the wait with NoDefinedOption. I'm not assigning alertDialog instead, because the handler check is what actually signals teardown. I'm also trimming the comment to match.

For calendar sync, the code awaits HandleRxInteraction and then calls interaction.SetOutput itself. The override probably sets the output already, so the extra call duplicates it or overwrites what the subclass decided. I'm removing the explicit SetOutput call. I still need to confirm that every override of HandleRxInteraction sets the output, or the interaction will go unanswered. Tests should pin two things: that unregistering during a pending alert ends the wait, and that calendar sync sets the output exactly once.